Building a note track fails when the track has no notes, because the setup code indexes the first note before looping. The very first note is also treated as a "twin" of itself, which gives it the wrong flash time. Empty tracks should load cleanly, and only genuine pairs should be twins.

The counting loop sorts m_NoteList and then seeds kPrevNote with m_NoteList[0]. An empty list makes that indexing throw before the loop is reached. When there are notes, the first iteration compares the note with itself. The difference in fPlayTime is 0, which is below 0.01f, so the twin branch runs and sets fFlashTime to fPlayTime minus 0.7 of ZGameApp.NoteShowTime for that note. I could guard with a count check up front, but that fixes only the crash and leaves the self-comparison in place.

Seeding kPrevNote with null and requiring a non-null previous note before the twin check handles both problems at once. kPrevNote is probably reassigned further down the loop, so from the second note on it behaves as before. That assignment still needs a look to confirm. Tests should cover three cases: an empty track does not throw, a single note keeps its default flash time, and two notes less than 0.01 apart both get the shared twin flash time.